The class behind every open drawing window, the view-kind enum nested in it, and several property dialogs have names that say nothing about what they are. Code that opens or activates a circuit document, walks the list of open windows or switches a window to its schematic view is hard to read and review. The maintainer wants these types to carry descriptive names everywhere they are used, so the code explains itself. How the application behaves must not change: opening, activating, reloading and view switching should all work exactly as they do now.

The method `_f1d68_` opens a circuit file or brings an already open window for it to the front, and returns that window. Its shorter overload just forwards with a zero index. The method loops over `_f1a42_` and compares each window's `_fdac_.file_name` with the requested name in upper case. If no window matches, it builds a new window from `this` and the circuit. When the circuit's default view is `FTCircuit.DefaultView.Schematic`, it calls `_fe85_` with the `_e48_` member of the window's nested enum. Further down, adding a file to a project reuses the circuit of a window that already has it open, through the array that `_f1ad1_` returns. All of this works. The problem is that the window type is `_c95_` and its view enum is `_c95_._fdcd_`. Neither name tells a reader that one is a drawing window and the other picks which view it shows.

I will rename the window type to `DrawingView` and its nested enum to `DrawingView.ViewKind`, keeping the enum member names. Other opaque types get the same treatment at the same time. `_c13c_` becomes `ProjectNodePropertiesDialog`, keeping its nested `DialogTab`, and `_caa_` becomes `ObjectPropertiesDialog`. I could add a using alias in each file instead, which would leave the declarations alone. I prefer the real rename. An alias only helps the one file that declares it, debuggers and stack traces would still show the old name, and different files could end up with different aliases for the same type. Renaming the declaration once and updating every reference gives one consistent name.

This is meant to be a pure rename, so the cases to watch are the spots where the type name is easy to miss. These include the pattern match `is _c95_ tb` in `MainFrame`, array types such as `_c95_[]`, and generic arguments like `Dictionary<FTCircuit, List<_c95_>>` including its `new _c95_[] { null }` initializer. Fully qualified enum uses like `_c95_._fdcd_._cb6_`, `_e47_` and `_e48_` also need changing. The method `_f24b_` compares `frm._fdce_` against the enum, and that comparison has to keep the same member. Signatures that take `_c13c_.DialogTab`, such as `OpenNodeProps` and `OpenCircuitProps`, change type but keep their parameters and order.

Beyond the files that use these names, the declaring files themselves have to be renamed: the form class, the designer partial and probably the .resx resources, which a WinForms form ties to its type name. I still need to check whether anything looks these types up by name at runtime, through reflection, saved layouts or settings. Such a lookup would break without any compile error. Windows are kept in `_f1a42_`, and dialogs are checked with `is` against `_f1aa3_`. Those checks follow the rename automatically, but any string-based reference would not.

Testing starts with a clean build, since a missed reference will not compile. Behavioural tests should confirm that opening an already open file brings its existing window to the front instead of creating a second one. Opening a circuit whose default view is Schematic should still show the schematic view. Adding a file that is open in a window to a project should reuse that window's circuit instead of reading the file again. Opening node and circuit properties should still show the requested tab and the selected row.